The registry reader tests only prove that raw files can be fetched. They check that index.xml or policybase64.xml contains some substring, and never that an endpoint can be built from a gateway folder. The endpoint loading and policy evaluation in the library are unimplemented, so nothing covers them. I want the file-system, WebDAV and zip tests to load real endpoints from the sample registry and check their parsed data and access policy: restrictions, single and multiple routings, and the failure for a folder that has no endpoint. Without this, loading can break while the tests still pass.

Today the test helper `read` opens the reader for the intermediary and asks `GetUrl` for a folder and file name. It then returns `ReadFile`'s contents, or null when the read fails. The three tests (file system, WebDAV, zip) assert only on fragments of those strings: `<id>1001</id>`, `<route>`, `<id>1002</id>`, and null for folder 1004. That confirms the access layer works, but it says nothing about interpreting the data.

The gap is in the library. `EndpointRegistry` has a constructor, `LoadFromRegistry` and `LoadRestrictionsFromPolicy`, but they all throw, and `EndpointAccessInfo.RuleDef` throws too. Once those get real bodies, the tests should call them, not grep raw XML. So I'm replacing `read` with a `load` helper. It still opens the reader and asserts on the messages, then builds `new EndpointRegistry(folder, im, false)` as a non-surrogate endpoint. It calls `LoadFromRegistry(reader, out error, true)` and returns the endpoint, or null on failure, passing the `EndpointError` out. The meaning of the last boolean argument isn't clear to me; I pass true for every case.

I could keep `read` and parse the XML in the tests. That would duplicate the library's parsing and test nothing of it. Going through `EndpointRegistry` also covers how the id comes from the folder name, since the constructor decodes the folder URL and trims the trailing slash.

The assertions should pin down concrete outcomes. For 1001 on the file system, I check the id "1001", resolution path "/orders", host reference "orders.backend.local" and `CleanProtectedEndpointButHost` "/orders". For its policy, `RuleDef()` must read "ipaddr(10.1.1.10) OR Certificate(CN=shop-client)", with restrictions joined by " OR " as Kind(Value). With a single route, `InferredProtectedEndpoint` must equal the endpoint's `ProtectedEndpoint`. The trace recorder is passed as null, so loading must tolerate having no trace.

The edge cases are routing and missing folders. Over WebDAV, 1003's policy has two routes. `MultipleHttpRoutings` must list both payment URLs in order, and `InferredProtectedEndpoint` must be null, because with several routes there is no single inferred endpoint. With no routes it is an empty string instead, so the two cases differ. For the missing 1004 folder, `load` must return null, and on the file system the error must be `EndpointError.ConnectionError`. Over WebDAV I only check the null. In the zip case, 1002's `CleanResolutionPath` and `CleanProtectedEndpointButHost` should both be "/customers", and its first restriction should be of kind `RestrictionType.iprange`. The existing zip-entry listing and the index.html extraction check stay as they are.

Beyond the tests, `EndpointRegistry`, `EndpointAccessInfo` and `Layer7TraceRecorder` need working implementations. That means reading index.xml into the endpoint fields and parsing policybase64.xml into restrictions and HTTP routes, with warnings for unknown types or non-HTTP routes. The sample registry data probably also needs a look, so that each gateway folder holds the values these tests now expect.